Several local variables in the service and model code have unclear names: `Lent`, `sum`, `da` and `wk`. Readers can't tell what they hold. In `MatlabCalc`, the value called `sum` is really the FFT result, which misleads anyone reading it. I'd like these locals renamed to describe their contents, with behaviour left exactly as it is, so the MATLAB FFT wrapper and the surrounding code are easier to follow and review.

In `MatlabCalc` the sample count is stored in `Lent`. It goes into the `MWNumericArray` constructor as the 1 x N shape and is also passed to `MxFFTCalc` as the separate length argument. Whatever `MxFFTCalc` returns is cast to `MWNumericArray` and named `sum`, but it is the transform output and not a sum, so I'll call it `spectrum`. I'll rename `Lent` to `length`, which matches `data.Length` and the comment about passing N. I'll leave `Out` and `MdataSrc` alone to keep the scope narrow. The casts, argument order and the `double[,]` conversion stay untouched.

The same cleanup runs through related files. In `MakeStatus`, the parameter `da` becomes `channelNos`, along with the local in its caller, and the doc comment that names the parameter changes too. In the shmoo code, `wk` is a failure count, so it becomes `failCount`. These are purely local renames with no public surface. What matters is catching every use, since a missed one would break the build. Nothing new needs testing beyond confirming the existing FFT and status tests still pass with identical results.